SkinManager has a method named OpenAllSkins that only reports whether every skin is already unlocked. The name reads like an action that would unlock them, so callers such as the coin counter in GUIController are misleading to read. The method needs a name that reads as a question, with its behaviour left exactly as it is.

OpenAllSkins returns whether _openSkins equals _totalSkins. It changes nothing, but its verb-first name suggests it does. In GUIController the call sits in two places: the initial gold setup and UpdateGold. Both branch on it to show either gold against getPriceSkin() or the plain coin count. A reader could easily think the check unlocks skins as a side effect. I am renaming it to AllSkinsOpen, which reads as a predicate, rather than adding a comment or an IsX wrapper that would leave the misleading name in place.

The rename has to reach every caller. That means both GUIController sites and CheckNewSkin inside SkinManager, and a project-wide search should confirm nothing else still calls the old name. The body and the comparison stay untouched, so a test only needs to show that the counter format still switches once the open count reaches the total. Separately, I am renaming _missmatchElement in FieldGenerator to _matchElements, since its comment describes elements that share a colour.